Two bugs on the drug schedule approval page. First, when a doctor opens a patient whose brought drugs have no verified item, the Approve button is disabled, as it should be. If the doctor then cancels and opens a different patient in the same page session, the button stays disabled even when that patient has verified drugs, so the doctor cannot approve them. Second, a reject reason typed with an apostrophe, such as "patient's own strip", is saved with the quote doubled. Approve should reflect each patient it is opened for, and reasons should be stored exactly as typed.

In EMR_DrugScheduleApproval's doctor branch, the code disables BtnSchApprove when DtList has no row with Verify='Y', but nothing turns it back on. The control keeps its Enabled state across postbacks. Clicking ImgEditApproval for another patient on the same page therefore carries the disabled state over. I'll make the button state follow the current data by setting Enabled to whether any Verify='Y' row exists, in both directions. This avoids a separate re-enable in the cancel or open path, which would be one more place to forget. The reject reason problem is probably that the page doubles single quotes because other code still builds SQL as text. The domain update binds RejectRemarks as a parameter, so the doubled quote reaches the database literally. I could stop the doubling in the page, but the text-built paths may still depend on it, and that needs a look. Collapsing "''" back to "'" before binding fixes the saved value without touching those paths. I'll add a comment there saying why.

The first test now starts from a patient with nothing verified. I mark M01 rejected for IP1001 and open it as D001, then expect only M01 listed and Approve disabled. Next I post ImgEditApproval for IP1002 with hidIpno and hdnListDisplay set to N, and expect M03 listed with Approve enabled. That is exactly the transition that used to stay stuck. The old test went the other direction, from enabled to disabled, which the old code already handled, so it never caught the bug.

For the reject test, I change the remark to "Expired, patient's own strip". That exercises the quote and also a comma, and the stored string_agg value must hold one apostrophe. An edge case is a reason that legitimately contains two apostrophes in a row. The page doubles them to four, and the collapse turns those four back into two, so they are kept.